The fabric-compensation helpers in CorelService name their parameters with terse abbreviations like `sr` and `o`, which makes the COM-heavy code hard to follow. Rename them to descriptive names such as `selection`, and update the doc comments and inline comments to match. Behaviour must stay exactly the same.

UnifyFabricCompensation takes the selection as `dynamic sr`. It copies each of its shapes into a new shape range from `_app.CreateShapeRange()`, walking indices 1 through `Convert.ToInt32(sr.Count)`. If indexing throws, it falls back to adding `sr` whole. It then groups the result with the extension shapes. The name `sr` says nothing, and the summary and the catch comment both refer to it literally. I'm renaming the parameter to `selection` and rewording both comments to say "the selection". The loop, the catch fallback and the early return when `extensions.Count` is 0 stay as they are.

The same pattern appears in the other CorelService partials. Each ApplyFabricExtension variant takes `sr` and `JobOptions o`, and another UnifyFabricCompensation variant also takes `sr`. I'm renaming those consistently to `selection` and `options`. That includes every `o.Product` and `o.FabricUseAi` use and every call that passes `sr` into TryCreateFabricExtensionStrip. A missed use would fail to compile, so the build is the main check. The existing tests for fabric compensation should pass without any changes.